The tree list binding subscribes to DataEventPublisher events and never unsubscribes. After the tree list is disposed, the publisher keeps the binding alive and keeps calling its handlers. The subscriptions should end when the tree list goes away, so dead bindings are neither leaked nor invoked.

In the setup where the component is cast to a TreeList, the binding subscribes to three publisher events. OnDataListModified goes to its own handler. OnAfterChange and OnChanged share DataEventPublisher_OnAfterChange. None of these is ever removed. DataEventPublisher is referenced by its type name, so it is probably static or long-lived. That means it holds every binding ever created, and each one keeps redrawing nodes on a tree list that may already be disposed. The natural lifetime signal here is the control's Disposed event, so I hook that and detach there. This avoids depending on some owner remembering to call a cleanup method.

The unsubscribe has to mirror the subscriptions exactly. That includes removing the shared handler twice, once from OnAfterChange and once from OnChanged. I also detach the Disposed handler itself. The comment claiming the handlers are never removed needs updating. A test should dispose the tree list, raise each of the three publisher events, and confirm that no handler on the binding runs.